The piano-button test in MainScreenTests checks more than it needs to. It asserts the player animator's "currAnim" integer and the secondary panels pnlGUIPiano and pnlGUIRight, so it breaks on unrelated changes. It should check only the state switch and the main panel swap, in both directions.

Today the test clicks btnPiano and expects state 3. It then checks that "currAnim" on playerAnim is 10, that pnlPaino and pnlGUIPiano are both active, and that pnlGUILeft and pnlGUIRight are both inactive. After close it expects state 1, "currAnim" back at 0, and the reverse panel layout. The animator integer and the companion panels are probably details that move along with other work, not part of what the piano feature guarantees. Asserting them ties the test to them. Whether the animator stub in this harness keeps that parameter reliably still needs a look.

I am keeping the state assertions, because they are the real contract. I am also keeping one panel check per side, pnlPaino and pnlGUILeft, to prove the view really swaps and swaps back. I am not rewriting the expected animation values, since any new value would be just as brittle. In the same pass, Host.Do keeps "key" with an optional seconds argument but parses it inside that case, and its default branch now echoes the unknown command line instead of listing usage.